In the COM server's ČSSZ DZNP mapping code, the private helper that converts a single RPDP2 submission record to its COM object has a name that does not say which direction it maps, so it reads like the data-side mapper. It should be named to make clear it produces the COM object. The note on FillPodaniCommonData about its callers also needs to stop assuming there are exactly two.

Right now the collection builder loops over CsszDznpPodaniRpdp2Data items and adds the result of MapToPodaniRpdp2Data for each. That private static method takes the gov data object and returns an IDuelCsszDznpPodaniRpdp2Data, built from a new DuelCsszDznpPodaniRpdp2Data. Its name does not say that it maps toward COM, so in a file where other mappers probably go both ways, it is easy to confuse with a data-side mapper. I am renaming it MapToPodaniRpdp2DataCom and updating its one call site in the loop. Because it is private, the only callers I need to check are in this class. I still want to search the file for any other reference before I build, so I do not leave a call to the old name.

The comment on FillPodaniCommonData says "both mapper callers" check for null first. That ties the comment to the number of callers, and it goes stale as soon as another mapper calls the helper. I am rewording it to say that every mapper calling it checks for null first, and the behaviour stays the same. This is a pure rename, so nothing new needs testing. The existing mapping tests should still pass once it compiles.